In challenge mode, when a bomb or line-clearer blast reaches a star, the star is handled as if it were an ordinary gem and breaks the chain. A star caught in a blast should be cleared and counted like other cleared cells, every bomb should still go off, and the board should end with no special pieces or empty cells left.

In `ControllerScript`, the blast loops send a line-clearer (9) into `list3x10` in one pair of loops and a bomb (7) into `list5x5` in the other. Every other cell that is not -1, star (8) included, falls to the generic branch. That branch spawns `prefEffectStar2` tinted with `listColor[arrRoot[..][..]]`. `listColor` is meant to hold gem colours 0-4 only, so a star indexes past its end. The test `Scene` hides this because it builds ten colours, one per cell code. I'll cut that fake down to the five gem colours so the tests hit the same failure the game does.

The fix is a separate branch for 8 in all four loops. It destroys the star's child object and bumps `countEat`. I won't queue the star like a bomb: the board-wide follow-up it calls is already running, so starting it again would probably run it twice. I also won't add colours for special codes, because a star has no gem tint. The existing check that skips the blast's own cell stays. The test uses challenge 177 and four taps that leave exactly two stars and two bombs at known cells. One bomb tap should then clear all of them, leaving no '.', 7, 8 or 9 on the board.